A split container has two panels, and each panel has its own visibility binding. When one panel's binding hides the last visible panel, the whole container is hidden. If the *other* panel's binding is then asked to show its panel, it does not know about that full hide. It treats the previously hidden panel as still shown and brings both panels back. Only the panel that was asked to be shown should appear. Visibility requests sent through either panel of the same container need to agree about whether the container is currently fully hidden.

At the moment `SplitGroupPanelBinding` tracks the full-hide case in an instance field, `requestedVisible`. `SetVisible` starts from that flag and then checks `control.PanelVisibility` to decide whether the other panel is currently shown. When the last visible panel is hidden, the binding sets `control.Visible = false` and clears its own flag. It leaves `PanelVisibility` pointing at the panel that was just hidden. The problem is that the two panels of one `SplitContainerControl` have separate binding instances. Suppose panel 1's binding does the full hide and panel 2's binding later shows panel 2. Panel 2's flag is still true, and `PanelVisibility` still says Panel1, so its binding concludes the other side is visible. It then moves to showing both panels, and the hidden panel comes back.

The fact "this container was fully hidden" belongs to the container, not to one panel's binding, so I want it keyed by `control` and shared by both bindings. A static `Dictionary` would keep every container alive forever. Stashing a marker in `Tag` or a similar property could clash with other code that uses it. A static `ConditionalWeakTable<SplitContainerControl, object>` avoids both problems: an entry disappears along with its container. A dummy object as the value is enough, since only the key's presence matters. Membership replaces the flag. A full hide adds the container through `GetValue`, which also covers the case where it is already present. Any show calls `Remove` right where `control.Visible = true` is set today. The starting value becomes `!TryGetValue(...)`, and the `PanelVisibility` checks stay as they are. Both full-hide branches, for `isPanel1` and for the other panel, need the same update.

A test should hide panel 1 and then panel 2 through their own bindings, show panel 1, and expect only panel 1 visible with the container visible. It should also run the mirror case, and repeated hides followed by a show. Another test should confirm that after a show, a later hide of a single panel behaves normally because the entry was cleared. Two containers should not affect each other.